The index information builders for text, media and compressed files no longer compile against the Lucene.Net 4.8 API the project now targets. They format creation and last-write dates through a resolution enum nested in DateTools that the library no longer provides. Indexing should build again and keep writing both dates as millisecond-resolution strings. Those strings must stay in the same format the search side uses for its date-range filter, so that filtering by modified date still finds the right documents after the upgrade.

All three builders (text, media and compressed) do the same thing. Each takes the creation and last-write times, either from the override arguments or from File.GetCreationTime and File.GetLastWriteTime. Each then turns them into strings with DateTools.DateToString and DateTools.Resolution.MILLISECOND. The results go into the CreationDateTime and LastWriteDateTime properties of the information object, and each method also keeps a local creationDateTimeStr. The only break is the resolution argument. In Lucene.Net 4.8 the resolution enum is no longer nested inside DateTools. It is a type of its own, DateResolution, in the Lucene.Net.Documents namespace. Every call that names DateTools.Resolution now fails to resolve, while DateTools.DateToString itself is still there.

The fix is to keep calling DateTools.DateToString and pass DateResolution.MILLISECOND instead. I could replace the helper with my own formatting, for example DateTime.ToString with a fixed pattern. I don't want that. The query builder builds its TermRangeQuery on the modified-date field from the same DateToString output, wrapped in BytesRef, and it is moving to DateResolution.MILLISECOND too. Indexed values and query bounds therefore come from one routine at one resolution. A hand-written format could drift from Lucene's in time-zone handling or digit layout, and then the range filter would quietly match nothing. This file already writes the fully qualified global::Lucene.Net.Documents names, so I keep that style and spell out global::Lucene.Net.Documents.DateResolution.MILLISECOND. I don't add a using directive, which could bring back the Lucene namespace clash inside IndexCommons.Lucene that the global:: prefix is there to avoid.

Some edge cases matter. Both bounds of the range query are inclusive, and either bound can be left open. That only gives correct results if the stored strings sort the same way as the dates they encode. DateToString at millisecond resolution produces fixed-width strings, so lexical order should still equal time order. I still need to check whether the 4.8 DateToString converts to UTC the same way the old one did. If it doesn't, documents indexed before the upgrade could be off by the local offset compared with new query bounds, and existing indexes would probably need rebuilding. The override arguments go through the same call, so callers that supply dates, such as entries inside archives, get the same treatment as plain files.

Separately, I notice that creationDateTimeStr is computed from lastWriteTime and not from creationDateTime. Fixing that isn't part of this compile repair. It probably deserves its own look to see where that local is used, rather than being changed silently here.

Other places need the same rename. The query builder is already being updated, and I should search the solution for any remaining DateTools.Resolution references, for example in the indexers, date parsing on the result side, or tests. Anything that reads these strings back with DateTools.StringToDate should also be checked against the 4.8 signature.

A test should index a document whose modified-date field is filled through this path with a known override date. It should then run the range query with one inclusive bound equal to that date exactly and check that the document is found. It should also check that a bound one millisecond later on the start side excludes it, and that open-ended bounds still match. A small check that CreationDateTime and LastWriteDateTime come out as the expected millisecond-resolution strings for known override values would pin down the format itself.